In the message-sending code, the local flag that tracks whether at least one message was inserted is called `isDanFile`. The name has nothing to do with messages, so the logic is confusing to read and maintain. The flag should have a name that says what it means. Behaviour must stay exactly as it is: show the success page only when something was actually sent.

The code splits `To_User.Value` on commas and loops over the recipients. For each non-empty address that passes the checks, including the `LyCount` limit against `u.GetCount("2", ...)`, it inserts a row into the message table and sets `isDanFile` to true. Failures go to `message_err.aspx` through `Server.Transfer`. After the loop, if the flag is set, it transfers to `message_ok.aspx`. The name `isDanFile` tells a reader nothing about this; its meaning is unclear. The flag's real role is "at least one message was inserted", so I'll call it `sent`. I'm doing the same kind of renaming elsewhere, where opaque locals such as `pid` and `telTrue` become `fileName` and `position`.

This is purely a rename. The flag is declared false, set true only after `ExeSql`, and checked once. A renamed bool keeps the semantics with no extra helper or return value. No edge case changes: an empty recipient list, or one where every recipient fails, still never reaches the success transfer. A test only needs to confirm that sending to a valid recipient still ends on the success page.